When the Windows share sheet cannot be shown and sharing falls back to the clipboard, things are left behind. The share request handler can stay attached to the window's share manager, so a later share on the same window may get stale content. The temporary PNG written for an image also stays on disk. The fallback should leave nothing behind.

Right now `Show` writes the image to `tmpPng` when there is one, gets the `DataTransferManager` for the owner window's handle, and attaches a `DataRequested` handler that detaches itself when it fires. If anything throws after the handler is attached, the catch copies to the clipboard instead. The handler is never detached, because `manager` and `handler` are locals inside the try and the catch cannot see them. The temp file is also never removed on that path. I can't detach in a finally block. On success the subscription has to stay live until the share sheet raises `DataRequested`.

So I'll hoist `manager` and `handler` above the try. The catch then detaches whenever `manager` was obtained. If the failure comes before `handler` is assigned, removing a null delegate does nothing. Inside the lambda, `manager` becomes nullable, so it needs a `!`. After `SetDataObject` succeeds, I delete `tmpPng`. A test should force the share call to fail and check that no handler remains attached. It should also check that the PNG is gone after a successful clipboard fallback.